The baking test scene has a counter with a mixing bowl and a cake tin, but no measuring cup. Without one, tests cannot check picking up the cup and measuring from the bowl. That includes the bowl's rows marking which product the cup takes, and the "Next product" key and pad button cycling through them. The scene should offer a cup the player can pick up and use on the bowl.

Today the scene builder calls BuildPhotoOfTheDay, BuildCakes and BuildBakingHovers and then activates the root. The counter named "BakingCounter" holds the bowl at x −0.6 and the tin at x −1.2. Nothing in the scene can be held against the bowl. The context check needs a ContextStrategyController, and an ActionsManager is probably needed for the special action as well. Neither exists in this scene yet, so I add both under the root. I then place a Baking.MeasuringCup through HoverThing on the counter at x 0, beside the bowl. The cup gets a ContextObjectData, and so does the bowl, because IsAvailableContext now falls back to what the player holds and what the player hovers, and it needs data on both sides.

The new builder has to run after the counter exists, because it calls root.Find("BakingCounter"). It also has to run before the root is activated. The hover test should pin down several things. The cup becomes Player.Me.ActiveMovable once the player looks at it and clicks. The first row's selected frame is on. The tutorial shows "Next product". F moves the selection to the second row. After the pad takes over, its X button moves the selection again, back to the first row.